This designer file still imports several namespaces it apparently no longer uses: the designer-level Helpers, Compressor, ObjectStore and ObjectStore.Services. That clutters the file and implies dependencies that aren't real. It should import only what it actually uses, with no change in behaviour.

The file currently pulls in CanvasWFDesigner.Helpers, Compressor, ObjectStore and ObjectStore.Services, alongside Actions, PropertyGrid, the QuickPanel adorners, Items.Helpers and Proj.SaveFormators. The drawing helpers this area relies on now sit in Items.Helpers, including SketchyControl, SketchEllipse, SketchLineConvertor, VariableInline and NoWheelScrollViewer. So the other four imports are probably stale leftovers. I'm removing them outright rather than keeping them around. An unused import hides the real dependency picture and makes later moves between namespaces harder to read. I'm doing the same cleanup in a sibling file, which drops Rennorel.Helpers and Items.Events.

The risks are subtle. Extension methods don't show up as type names, so I still need to check that no call in the file resolves through one of the dropped namespaces. I also need to check whether CanvasWFDesigner.Helpers and Items.Helpers define types with the same name. If they do, removing one import could silently rebind a reference to the other type instead of breaking the build. The check is that the project still compiles with no new ambiguity errors. Designer behaviour should stay the same, and in particular saving and loading through SaveFormators should still work.